The enemy AI behaviour code still names poses through old, scattered state enums. The torture bot uses its own TortureBotState values for attack and flip, and it checks for stun through Enemy.BadState. Other enemies borrow Enemy.ACTION or even Player.ACTION values. State numbers in the AI therefore may not match what each enemy class animates. The torture bot's attack, flip and stun checks should use the per-enemy and shared unit state definitions that the other enemies are moving to, so that poses and state checks line up.

Right now the torture bot's melee action sets its pose with TortureBotEnemy.TortureBotState.Attack. Task_Flip guards on TortureBotState.Flip and switches to it. The random-attack condition excludes a stunned bot by comparing against Enemy.BadState.Stunned. The flinch condition also skips a bot that is mid-flip using TortureBotState.Flip. These are int casts passed into ai.State.changeState and compared against ai.State.State, so the AI and the enemy class only agree if the enum numbering agrees. The state definitions appear to have been consolidated: each enemy now exposes its own state enum, such as SawBotEnemy.SAWBOT_ENEMY_STATE and CorruptedHeavyEnemy.CORRUPTED_HEAVY_ENEMY_STATE, and common states live on GameUnit.UNIT_STATE. The sibling AI files are being moved onto those.

For the torture bot I'll use TortureBotEnemy.TORTUREBOT_ENEMY_STATE.MELEE and .FLIP, and GameUnit.UNIT_STATE.STUNNED for the stun check. I could keep aliases on the old enums, but that preserves the very mismatch risk I want gone. Mapping straight to the enemy's own definitions means the pose the AI requests is the one the class animates. The logic stays as it is: the 201-in-1000 attack roll, the frame-9 damage gated by ChangedFrame, and the flip launch all keep their current behaviour.

I still need to confirm that the old TortureBotState and Enemy.BadState have no remaining users elsewhere before anyone deletes them. I also need to check that STUNNED is really the value the stun code sets on the torture bot. A test should pin down four things. Melee sets the MELEE state. Flipping sets FLIP only once, so the guard prevents retriggering. A bot in FLIP does not flinch when hit. A stunned bot never passes the random-attack condition.